The join-club status icon over a student no longer fits the current image-loading API, and the status icon also needs a text element it can refer to. The club's icon should still load asynchronously behind a hidden image, so the status shows the right club without stalling the frame.

Right now, when the join-club state shows, the update code disables `_icon`. If the student's club has an `Icon`, it calls `_icon.SetSprite(...)` and keeps the returned handle in `_iconAsyncOperation`. The loading call on the image should now be the explicit async one, `LoadSpriteAsync`. Because the handle still goes into `_iconAsyncOperation`, whatever later waits on it and re-enables the image should keep working, though I still need to confirm that path. I am not switching to a synchronous assignment because the image is hidden on purpose until the sprite arrives. The null check on `Icon` stays, so clubs without art never start a load.

I also need to make the class `partial`. That lets a serialized text reference live in a companion file instead of in this already long one. `ClubSystem.GetClubsById` returns null for an unknown ID, and this block dereferences `.Icon` directly, so a student with a stale club ID still needs a look. A test should check two cases. A club with an icon should start a load and store the handle while the image stays disabled. A club without one should leave the image disabled and start no load.